The text form's editor now exposes its USFM editing pane under a clearer name than the old generic editor-control accessor. The Study Bible popup menu code still uses the old accessor and must follow the rename, or it will stop compiling. The popup's behavior should stay as it is.

UpdateStudyBiblePopMenuState gets the HTML editor by casting _textForm.Editor.EditorControl to FormattedEditorControl and reading its HtmlEditor. From that it takes SelectionScreenLocation to place the popup, and an empty location leaves the popup where it is. The editor's pane accessor is being renamed to UsfmPane, and another menu-drawing caller is switching from EditorControl to UsfmPane too. So I only need to point the cast at UsfmPane. The cast and everything after it stay the same. I'm not changing any logic here.

Once this no longer uses anything from Paratext.Base.UI, I'll drop that using so it isn't left unused. I still need to check that nothing else in this file depends on that namespace. I should also grep for any remaining EditorControl references on the text form's editor.

A test should confirm the popup still places itself from the selection's screen location when the pane is formatted. It should also confirm that an empty location leaves the popup unchanged.